A few identifiers in the UI and state code carry typos: the private tween list in InitPanelData is spelled "forceColseTweenLst", and the state class has a protected "OnEixtState" method. The misspellings make the code harder to search and read, and they spread whenever someone copies the names. The names should be spelled correctly, with no change in behaviour.

InitPanelData is a singleton exposed through m_pIns. Its private constructor creates a list of UIPlayTween, RegistTween appends to that list without checking for duplicates, and two loops walk it to set each tween's enabled flag to true or to false. The field name "forceColseTweenLst" is a plain misspelling of "Close". Because the field is private, every use should sit in this class: the constructor's null check and assignment, RegistTween, and the two loops. Renaming it here changes no logic. I leave RegistTween alone. It is public, it may be called from elsewhere, and renaming it widens the change beyond a private-field cleanup.

The generic State<S> class has the same kind of slip in its protected OnEixtState method, which I rename to OnExitState. Because that method is protected, subclasses may call it or hide it with the old name, so I still need to search derived classes for any reference to "OnEixtState" and update them. A stale "new" declaration or call would either fail to compile or quietly stop matching. No runtime behaviour changes, so there is nothing new to test. A clean build is the real check, plus a quick look that opening and closing the registered tweens still toggles them as before.